When a beam set is rendered with any crop type, its stored skip count is silently set to 8, and it stays at 8 after the crop is removed. Beams then render with more legs than the user set. The crop should affect only how that render traces. The user's skip setting should not change.

Right now the render method sets NumSkips = 8 whenever BeamCropType is not zero. After that it runs Parallel.For over GenerateBeamParallel. The comment above that assignment already admits the problem: the stored value persists after rendering. So if someone renders once with Distance cropping and then switches back to None, NumSkips is still 8. The beams keep tracing eight skips instead of the user's value. GenerateBeam already works from a local copy, localSkips, which is NumSkips + 1 and is passed to ProjectRay.

The fix is to stop writing to the property at all. Instead, I'll pick the effective skip count inside GenerateBeam: 8 when a crop type is active, otherwise NumSkips, and add one as before for the fill ray. That keeps the cropped trace depth identical and leaves the user setting alone. The other beam generation paths still need a look, because they may also rely on NumSkips having been bumped. A test should crop an FMC set once, then render uncropped again. It should assert that NumSkips is still 1 and that the first beam's leg count matches the original uncropped render.